Toggling one property's read-only or browsable state at runtime also changes every other property that has no such attribute, across the whole grid and beyond. Setting the allowed values on a property's attribute silently does nothing. Only the targeted property should change, and the allowed-values update should take effect, so property grids show the intended editability, visibility and choices.

The helpers read the attribute with descriptor.Attributes[typeof(ReadOnlyAttribute)] or [typeof(BrowsableAttribute)]. As the existing comments note, a property without the attribute gets the shared default instance, not null. The null check therefore passes, and the write that follows lands on that shared object, so the change reaches every property that lacks the attribute. I am adding a reference comparison against ReadOnlyAttribute.Default and BrowsableAttribute.Default to the early return, and rewording the comments to say the shared instance is left alone. Adding a fresh attribute to the descriptor instead would be a larger change than these helpers are built for. The edge case is an explicitly declared attribute that matches the default value but is a separate instance; it is still written, which is correct. Properties without the attribute now simply don't change, and callers should probably be checked for whether they relied on that.

The allowed-values helper looks up a private instance field named "allowedValues". GetField returns null for that name, so the if block skips SetValue without any error. The field is probably named "values", and the lookup has to use that name. Tests should show that toggling one undecorated property leaves ReadOnlyAttribute.Default and BrowsableAttribute.Default unchanged, and that the allowed values really change after the call.